The xUnit test methods across the game's test classes carry names like Job27_FirstPersonController or Job02_Host. That prefix is a sequence number from some ordering, not a description of what is tested. In a test runner's output or a failure report, the number says nothing about the behaviour being checked. It also makes the suite look like a numbered checklist, when it is really a set of independent behaviour tests. Each test should be named for the behaviour it verifies, with no numeric prefix.

In this component test class every [Fact] starts with a JobNN_ prefix, running from Job27 to Job33. The other test classes follow the same scheme: CombatTests uses Job08 to Job15, LobbyTests uses Job01 to Job07 plus Job34_StopGame, and PlayerStateTests uses Job16 to Job26. The numbers have no meaning for xUnit, which doesn't order by name. They only make the runner output harder to scan. Job34_StopGame sitting in LobbyTests shows the numbering doesn't even follow file grouping. I'll rename the tests across all four classes together so the suite reads consistently.

For most tests, dropping the prefix leaves a good enough name: ColliderHelpScript, TracerLineAndLife, ClientSettingsReads, and Job29's TestingScriptPrintsEachPhysicsStep, which already reads as a sentence. A few names are too terse without the prefix, so I'll expand them to describe the behaviour the body checks. Job27_FirstPersonController becomes FirstPersonControllerMovesJumpsAndLooks, since the test sets up ground and drives the controller. Job28_DropdownSample becomes DropdownSampleShowsTheSelection. In LobbyTests, Job02_Host becomes HostStartsAndShowsItsCode. I'm not rewriting every name into a full sentence, because that would be churn beyond what's needed.

Test bodies stay untouched, so behaviour and assertions are unchanged. The thing to watch is that nothing refers to these method names by string. A CI filter, a run script, or a traits-based selection might, and those still need a look. Two renamed methods must not collide within a class. They don't here, though ColliderHelpScript and ColliderForwardScript now match the tested component's concept closely, which is fine as method names. After the rename I'll run the full suite and confirm the test count is the same.